Loading the country, airport and currency code tables leaves all three data files open. Until the garbage collector runs, the files stay locked and their handles are leaked, so they cannot be replaced or edited while the application is running. The country-membership checks also use wrong codes. Belgium is matched as "BY", which is Belarus. Italy, Portugal and Sweden are matched as "I", "P" and "SWE", which never equal a two-letter ISO code. These countries are therefore misclassified. The files should be released once they are read, and each check should recognise the correct ISO two-letter codes.

The static initialisation reads three tab-separated files one after another: the ISO country codes, the airport codes and the currency codes. Each one gets a new StreamReader, assigned to a TextReader and read line by line until ReadLine returns null. Lines starting with ";" are skipped. None of the readers is ever closed or disposed. The OS handles stay open until finalisation, and on Windows the files stay locked for that whole time.

I plan to wrap each reader in a using block and move the existing read loop inside it unchanged. The shared strLine variable is declared once, before the first block, and each block reuses it. I choose using over explicit Close calls because the loops can throw partway through. A short line makes astrTokens[14] go out of range. A duplicate code makes Dictionary.Add throw. A currency row whose two-letter code is unknown can yield a null CountryInfo, and then setting CurrencyCode fails. A plain Close at the end would be skipped in every one of those cases, while using still disposes the reader. I could rewrite the loading around File.ReadAllLines, but that would change more than needed. Keeping the loop bodies identical means the parsed tables come out exactly as they do now.

The second problem is in the two functions that compare x_CountryBaseValue against hard-coded codes. They use string.Compare with ignoreCase true, and that stays as it is. The data in this file is keyed by ISO alpha-2 codes. Yet the lists contain "BY" labelled Belgium, single-letter vehicle codes "I" and "P", and the three-letter "SWE". A two-letter input can never equal "I", "P" or "SWE", so Italy, Portugal and Sweden are silently never recognised. "BY" is Belarus, so Belgium is missed and Belarus is wrongly accepted.

In the first list I replace the codes with "BE", "IT", "PT" and "SE". As a result, Belarus no longer matches that list. The second list also contains "BY" under the Belgium label. There I add "BE" for Belgium and relabel the existing "BY" entry as Belarus, so Belarus keeps matching that list as it does today. Whether Belarus truly belongs in that set is a business question I am not changing here. I am only making the label honest.

Callers that currently pass "I", "P" or "SWE" and rely on a match would now get false. I still need to look at how x_CountryBaseValue is produced elsewhere in the project. If some caller feeds vehicle or alpha-3 codes, it has to be updated too. I also want to check other places that may hard-code the same wrong codes.

Tests should pin down both fixes. For the first function, "BE", "IT", "PT" and "SE" return true in any case, and "BY", "I", "P" and "SWE" return false. For the second function, both "BE" and "BY" return true, as do "IT", "PT" and "SE". For loading, a test can force initialisation and then open each of the three files for exclusive write, or delete a copy of them. That should succeed, and the dictionaries should still hold the same entries as before.